Recursive directory copy reports success even when copying a nested subfolder fails, because each subfolder's result is thrown away. Callers then believe the whole tree was copied when parts may be missing. A failure anywhere in the tree should make the top-level call report failure.

CopyDirectoryRecursively walks the source's subdirectories and calls itself for each one, but it ignores the returned bool. Each nested call catches its own errors and returns false, so the error is swallowed there and the parent goes on to set isSuccessful to true. The existing comment even says a subfolder failure still lets this level report true. That is the bug: the return value is the only signal of failure, and it is dropped.

I'll check each recursive result and, on false, return isSuccessful right away. It is still false at that point, because it only becomes true after the loop. I could keep looping and collect failures so the other siblings still get copied. But stopping early keeps the function simple and matches how it probably behaves when a file copy throws. Callers that depend on the old always-true behaviour still need a look. A test should build a nested tree where a deep subfolder can't be copied, and assert that the top-level call returns false.